The server has no single place to manage its users. Deleting a user, cleaning up team and server-role memberships left behind by deleted users, refreshing names from Active Directory, resolving duplicate usernames, and finding or creating users from login sources all need one service. That service must be resolvable from the server's container, including through an interface, so controllers and tests can use it.

Today the startup code registers singletons such as PasswordHasher, TokenGenerator and ErrorHelper with builder.Services, and it uses Autofac as the service provider factory. Nothing registers a user service, so neither the concrete UserService nor the IUserService interface can be resolved. Tests already ask the factory's Services for UserService directly, and consumers should depend on IUserService. I register UserService as a singleton and map IUserService onto that same instance through GetRequiredService. Registering both types separately would create two instances, and any state or configuration would then diverge. The service needs directory lookups and user settings, and those probably come through an Autofac module. I hook UserSettingsModule in with ConfigureContainer<ContainerBuilder> instead of re-registering its contents by hand.

I still need to check that the module does not also register UserService or IUserService, because a duplicate would override the mapping I add. I also need to confirm that everything UserService depends on, such as the user database and the Windows user finder, resolves as a singleton or at least not as a scoped service. A test should resolve UserService and IUserService and get the same object back, and should cover the create, find and delete paths through the real container.